Logging and the OI bitacora attachments use hard-coded Windows backslash separators. On Linux, log files and attached event files end up as oddly named files instead of inside the intended folders. Paths should be built with forward slashes so the files land correctly on both platforms.

LogBuilder builds its paths with backslashes, for example "logs\\Mail\\log_{Fecha}.txt". It also creates its folders under names like @"logs\Mail\". The OI service does the same when it reads and writes attachments under DirectorioBaseEmpresas. On a non-Windows host, a backslash is an ordinary character, so "logs\Mail\log_x.txt" becomes a single file name in the working directory. The current test only checks that the path ends with "Mail\\log_...", so it passes while this problem stays hidden. Forward slashes work on Windows and on Unix. Switching to them keeps the string shape the rest of the code already uses, with string.Format and a base directory that must end with a separator. Rewriting everything with Path.Combine would also mean changing that base-directory contract.

In this test I want exact equality with "logs/Mail/log_{date}.txt". I also check that the file really exists under the logs, Mail folders, joined with Path.Combine, which proves a real directory was created. The default-module expectation becomes "logs/log.txt". The bitacora test should read the stored attachment back from "7300/OI/OI{id}.txt" and compare its bytes.